The shop offers an auto-touch pack, but the in-app purchase setup does not register it as a product, so buying it cannot go through the store. It should be purchasable like the skins and supersets, in both the ".vip" build and the plain build. A failed purchase should show an error and leave the store ready for the next purchase.

IAPMgr builds a product table with productInfo.addProductInfo. There are two branches. One maps each key to a store ID ending in ".vip", and the other uses the bare name. Both register every entry under MadIAP.StoreType.GOOGLE, and both stop at superset2. Because "autotouch" is never registered, a buy started from the shop's auto-touch button probably has no product to look up. I am adding "autotouch" to both branches so that whichever branch is active has it. Its store ID follows each branch's existing pattern: "autotouch.vip" in one, "autotouch" in the other. The store ID must match what is configured on the Google Play console, and I still need to check that.

I should also check whether the product type dictionary built right after this needs an entry for the new item, and whether Shop.OnClickAutoTouchBtn requests this exact key. A test should buy the auto-touch pack and have the store answer unpaid. It should then check that the result box is active and reads "Purchase failed". After closing the box, a jewel buy should still reach the store and show its result box, with the jewel count unchanged at 0.